Selecting an item in a list by its navigation id only works for Guid-identified nodes. Some lists are keyed by strings, such as named items. Those items cannot be selected, scrolled into view or protected from focus changes while a requested selection is still pending.

Today ObjectsListSelectionBehavior finds the item to select by filtering listView.ItemsSource with OfType<INavigationAwareNode>() and comparing NavigationId to a Guid. Because the node interface is tied to Guid, string-keyed lists cannot take part. I am making the interface generic and covariant, INavigationAwareNode<out T>, rather than adding a parallel string interface. A second interface would mean duplicating every lookup, and the generic form still lets the existing Guid path say INavigationAwareNode<Guid> explicitly.

The class becomes partial so a companion part can hold a generic OnSelectedObjectIdChanged<T> and a TrySetFocus helper. TrySetFocus refuses focus while AwaitingForSelection is set on the owning ListBox. The generic lookup compares ids with Equals, so null ids and boxed values are handled. Node classes probably need to switch to the generic interface, which still needs a look. Two behavior files gain a using of the client controls namespace. A test should check that a Guid list still selects the matching item, including the retry after new items arrive, and that a string-keyed list selects once loaded.